After an Oxford .ctf map is imported, drawing its phase map is not covered by any check. Nothing guards the image's size against the map, so the phase map could come out the wrong shape without anyone noticing. The phase map built from a small imported map should have exactly one image pixel per map point, in the right orientation.

The existing test writes a small .ctf file and reads it through the import window's header and data routines. It then checks the Euler angles and the phase name and space group. It stops there, so the phase-map drawing that follows an import is never exercised. I want that step in the same test, because the map is already loaded. `MAP.faitunemap_phase` depends on global state. It needs the mask that `MAIN.faislemask` builds, plus `lo_EBSD` and `DirName_TORVATRO` in `ModulepublicDeclarations`. `faislemask` is a non-public instance method of a form. Constructing `MAIN` properly would bring up the whole window, so I invoke the method by reflection on an instance from `FormatterServices.GetUninitializedObject`. That needs `System.Reflection` and `System.Runtime.Serialization`. I should check that `faislemask` touches no field that only the constructor sets.

Next I call `findminmax` so that `PhaseMin` and `PhaseMax` are filled. Then I draw the phase map into the temporary directory with a scale of 1 and a white background. The assertions pin width 4 and height 3, which is one pixel per map point. Distinct values also catch any swap of rows and columns. The existing `Finally` block still deletes the written PNG. If the drawing code sizes its image wrongly, it will need fixing alongside this test.